Opening a chart in the Chromatix extension modules with no data rows crashes, because the axis-range code assumes at least one point. The distance and lux-index charts, along with the related charts in other modules, should still open and draw when there is no data, leaving the axis maxima as they are. An empty dataset is a normal situation and should not bring the tool down.

Right now, both charts in this file set XMax to x.Last() plus a tenth of it, and YMax to y.Max() plus a tenth. On an empty list Last and Max throw InvalidOperationException, so any run that collects no points fails before AddPoints and Zoom100. The comment even admits that at least one point is required. Other modules have the same pattern: the skip-frame chart and the DWV and interpolation charts. So I'm fixing all of them together.

I could return early, or skip drawing entirely, when the lists are empty. But the line is added and configured before the maxima are set, and AddPoints with empty arrays followed by Zoom100 should probably still work. So the smallest change is to guard each assignment on its own list's Count and leave XMax and YMax untouched when there is nothing to compute. Checking x and y separately also handles the case where the counts differ. I'll reword the comments so they say the maxima stay as they are. A test should check that empty x and y lists don't throw and that XMax and YMax keep their prior values. It should also check that non-empty input still gives 10% headroom, with a last x of 50 producing an XMax of 55.